Cancelling a receipt ("Anulare bon") checks the wrong permission: it asks whether the authenticating user may use discounts, not whether they may cancel receipts. Cashiers with discount rights can cancel, and users with only cancel rights are refused. Separately, the command that inserts a new order can leave the connection open and the command undisposed if the insert throws. Both should behave correctly.

In the cancel-receipt flow, after Form_Autentificare returns OK, the code tests frmAutentificare.SelectedUser.ActionRights[EActionRights.UtilizareReduceri]. The comment even says "DREPT UTILIZARE REDUCERI", which looks like a copy from the discount flow. The fix is to index with EActionRights.AnulareBon instead, and to update the comment to match. The surrounding behaviour stays as it is: dispose the form and show "Nu aveti drepturi suficiente pentru aceasta operatie." when the right is missing. A test should pin that a user holding AnulareBon but not UtilizareReduceri can cancel, and that the opposite user is refused.

In the insert path, the code records the connection state, opens the connection, runs ExecuteNonQuery, and only then closes it if it was closed before. An exception from the Firebird insert skips the close entirely, and fbComm is never disposed. I wrap the open and execute in try/finally. The finally restores the prior state, so a connection that was already open, for example under fbTrans, stays open. The finally also disposes fbComm. Nothing after this point reuses fbComm, which I should confirm when I look at the fbTrans handling that follows.